The example chart shows bubbles floating in 3D space with only axis lines for reference, so it is hard to judge where each bubble sits. The example should show a translucent reference plane spanning the X and Z axes, so readers see the floor the bubbles rise from.

The example in ChartExample sets up the chart through plain fields: the unit labels, the camera position and look-at point, the size axis, and the legend. Nothing in it turns on a reference plane. The chart control now reads xy_pane, xz_pane and yz_pane. When a field is nonzero, it builds an AxisPane from the matching two axes and adds it to the engine before the bubbles. So the example only needs to set one of those fields. I choose xz_pane, because Y is the up direction here (camera_updirection_y = 1). The X–Z plane is then the natural floor under the bubbles.

I put the assignment next to the camera settings and before the size-axis and legend fields. The pane is built after the axes, so it picks up their min, max and cross-point values. Any nonzero value turns it on, and 1 is the plain choice. I leave the other two panes off so the view stays clear. A check should confirm that exactly one translucent slab shows up across X and Z, and that it spans each axis from its minimum to its maximum.